The PDF options dialog always opens with empty or default controls, whatever certificate, passwords, permissions, import mode and PDF/A setting were chosen before. Users cannot see their current settings, and pressing OK without re-entering everything silently overwrites them. The dialog should open showing the options that are in effect now, so that reopening it and confirming changes nothing.

Right now the dialog only writes: buttonOK_Click copies the controls into FileHandler's PDF properties (PDFCertFilePath, PDFCertPasswd, PDFUserPassword, PDFMasterPassword, PDFDocumentAccessPermissions, PDFImportSettings) and into TextControl.FontSettings.EmbeddableFontsOnly. Nothing copies them back when the window opens, so every visit starts from the XAML defaults. I'll add a Loaded handler that does the reverse of the OK mapping. I won't switch to XAML data binding, because PasswordBox.Password can't be bound and the OK handler already maps by hand. Keeping the two directions as mirrored code is the least surprising choice. The Loaded event also has to be hooked up in the XAML, since the handler has no Handles clause.

The inverse mappings need care. The printing combo gets index 2 if AllowLowLevelPrinting is set, otherwise 1 if AllowHighLevelPrinting is set, otherwise 0, so low-level is tested first. The import combo maps GenerateLines to 0 and GenerateTextFrames to 2, and everything else, including the default GenerateParagraphs, to 1. The password checkboxes are checked when their password is non-empty. The password properties default to String.Empty, so reading Length is fine unless something assigns Nothing. I still need to check these indices against buttonOK_Click exactly. A test should pin the round trip: set values, open the dialog, press OK unchanged, and get identical FileHandler values and EmbeddableFontsOnly back.